Game object state is driven by bare numbers: 1 means alive, 0 means dead, and other values such as 2 or 11 appear across classes. That makes the code hard to read and lets subclass states collide silently. Use named states throughout so meanings are explicit.

Right now the base game object constructs its ObjectState with the literal 1. IsDead compares mState.State against 0, and Die calls forceStateChange(0). Comments are the only thing that explain those numbers. Subclasses copy the same convention: changeState(1, 0) in constructors, changeState(0, 0) in one Die override, case 2 for idle in the dropship, and the literal 11 as the first extended state in the heavy enemy and the dropship. A comment there even warns that it must not collide with base enemy states. The magic numbers are the cause of the problem.

I'll start the object with (int)GAME_UNIT_STATE.ALIVE and use the GO_STATE_DIE constant in both IsDead and Die, so the two always agree. Die still uses forceStateChange, so it overrides a pending timed change. Extended enemy states should begin at ENEMY_STATE.NEXT, not a hard-coded 11. The main menu switch should use GameState.GAME_STATE_MAINMENU. I still need to check that ALIVE equals the old 1, that GO_STATE_DIE equals 0, and that IDLE equals 2, so saved or compared values keep working. A test should pin down that a fresh object is not dead and that Die makes IsDead true.